Saving a template whose name matches existing files can overwrite one of them. If "twin.tmpl" is deleted while "twin_2.tmpl" still exists, the next "twin" is saved as "twin_2.tmpl" again and replaces it. A new template should always get the next unused numbered filename.

Today GetFilenameForTemplate counts the files in the templates folder that start with the sanitized name. If that count is greater than zero, it appends "_" plus count+1. That count only matches the highest suffix while the files have never been removed. Once "twin.tmpl" is deleted, only "twin_2.tmpl" is left, so the count is 1 and the new name is "twin_2" again. Deleting earlier files shrinks the count while the higher suffixes stay in use. I keep the count as the starting guess, so the prefix-sharing behaviour described in the summary still holds. Then I loop while a file with that suffix already exists and increase the number until one is free. I also update the doc comment to say so. A smaller alternative, scanning the names for the highest suffix, would change the numbering rule more than needed.

For the test, I extend TemplatesOfOneNameGetNumberedFiles. It stores two "twin" templates, keeps the first, and calls DeleteTemplate on it. Then it stores another "twin". The set of files should be exactly "a_b.tmpl", "twin_2.tmpl" and "twin_3.tmpl". That shows nothing is overwritten and the next free number is used.